INI settings reading and writing in this module declares its own kernel32 INI functions, while the project now provides these kernel32 calls from one shared place. Settings should still load and save to the product-named INI file, with a single declaration of each function.

Right now mdlRegAustausch carries its own Private Declare entries for GetPrivateProfileStringA and WritePrivateProfileStringA against kernel32.dll. The read call fills a StringBuilder buffer sized by nSize, and both calls take the file name built from Application.ProductName plus ".ini". Elsewhere, Sleep in mdlGlobaleVariablen gets the same treatment, so kernel32 access is moving to one shared definition. Keeping the private copies here would leave two declarations of the same names with possibly different signatures. Resolution would then depend on which one wins, which is confusing at best.

I'll drop the local declarations and leave a short comment pointing to the shared kernel32 source. EinstellungenLesen and the write paths keep calling the functions by the same unqualified names. The shared versions therefore need the same parameter shapes: a StringBuilder for the returned string, an Integer size, and string section, key and file arguments. That still needs a check. A round-trip test should write a key to NameInidatei and read it back, and confirm that the default comes back for a missing key.